The nested log helper in the host setup code is still called after scene dumpers' charge level. It now also logs the collisions panel, and the spawn logger derives from it. Anyone reading the collision setup or SpawnLog sees a charge-level name on unrelated features. The helper should carry a generic name that matches what it does, with no change in behaviour.

ChargeLevelLog is a small MonoBehaviour nested in the host class. It has a public Label field that defaults to "scene dumpers' charge level" and a private shown string, so it probably logs a panel's state when that state changes. It is attached to the charge-level panel's object and to the collision panel's object, where Label is set to "collisions". SpawnLog inherits from it to report the machine's position once the spawner has placed it. The name now fits only one of those three uses. I'll rename the class to ToggleLog because what they share is reporting a toggled state under a label.

I'm keeping it a rename only. The default Label stays, because the charge-level panel relies on it without setting one. The class is nested, so the references to fix are the two AddComponent calls and SpawnLog's base class, and I'll search the project for anything else naming the old class. The existing log text stays the same. The build is the real check, and one quick run should show the same charge-level and collision messages as before.